When someone asks the IoC container for IServiceProvider, IServiceContainer or the container's own type, they get back the resolver object rather than the container. They should get the container itself, so that the container's own services and registrations are available to the caller.

The resolve path checks registartion.ComponentType against typeof(IServiceProvider), typeof(IServiceContainer) and container.GetType(), and in all three cases it returns this, which is the resolver instance. Requesting the container's own type therefore hands back an object that is probably not of that type, so a caller that casts it would fail. Even where the resolver does implement IServiceProvider, it is a shared helper and not the container the caller registered against, so its services and lifetime are probably not the ones the caller expects. The fix is to return container, which is already in scope because the type comparison reads it. The header comment should say "the container itself" instead of "the one shared resolver".

I am not building a wrapper or a separate registration for these types, because the container already fills all three roles. All other types still go through registartion.Instance and the ServiceCreatorCallback write-back, and that path stays unchanged. A test should resolve each of the three types and assert that the result is reference-equal to the container, and that it is not the resolver.